In CampaignNodeBaseMaterial, the private static helper that returns a single material for a given key is named ListMaterial. The name suggests it returns a list or enumerates materials, which misleads readers. It should have a name that matches what it returns, with behaviour unchanged.

The helper takes a string key, checks the static s_material dictionary, and otherwise loads through Resources, returning one Material. Its name, ListMaterial, implies a collection, so anyone reading the line that assigns r.material through a ternary on active has to stop and check the helper to see it returns a single material. I'm renaming it GetMaterial, the usual accessor name here. I'm keeping the lookup-then-load logic, the cache dictionary and the per-renderer colour setting as they are. The comment saying nothing ever adds to s_material is a separate issue that I'm not touching.

The method is private, so the only callers should be inside this class: the two calls in that ternary for am and dm. I'll update both and search the file for any other use. A quick play-mode check should confirm that active and inactive nodes still get their materials and the difficulty colour from CampaignBaseMatMgr.GetBaseColor.